The storage data-access class has a few readability problems that make the queueing methods easy to misread. Insert and Delete both return a local flag that is set to false and never changed. Delete builds its DELETE statement in a variable called insertString. The folder "contains item" update keeps its UPDATE statement in a variable called insertString too. One logging line ends with a stray double semicolon. I want this tidied up with no change in behaviour, so that the names match what each method actually queues and readers stop being misled.

Right now Insert and Delete each declare a local bool named box, set it to false, never assign it again, and return it at the end. So both methods always return false. The variable only suggests a success result that never exists. In Delete, the string holding the DELETE statement is named insertString, whether it comes from GetQueryForDeleteSysFileTable for a SysFile or is built inline for a SysFolder. It is then added to _lstInsertQuery. The method that marks a SysFolder with IsContainsItem = 1 does the same thing: it builds an UPDATE, calls it insertString, and adds it to _lstUpdateQuery. In one catch block, Logger.Error(ex.Message) is followed by an extra empty statement.

I'll remove box and return false directly, so it is plain that the result carries no information. I'll rename the strings to deleteString and updateString. I considered making the methods return something meaningful, such as whether a commit ran. That would change the contract for callers, and some of them probably ignore the value or may depend on it, so I'll leave that for a separate decision. I'm also keeping _lstInsertQuery as the shared queue for deletes. The doc comment explains that sharing it keeps deletes and inserts in the order they were queued. Splitting the queue would break that ordering.

Edge cases stay as they are. If the instance in Delete is neither SysFile nor SysFolder, null is still added to the list. Batching still commits when the count equals _TransactionSize. Nothing outside these local scopes needs to change. Tests should check that Insert and Delete still return false, that queued statements keep their order across mixed insert and delete calls, and that a commit still fires at the transaction size.